The extension methods in this geometry helper class use parameter names such as z, aa and ab. Callers and IntelliSense cannot tell which argument is the tolerance, which curve comes first in NormalizeTransform, or which list holds outer boundaries and which holds holes in the grouping helpers. The comments refer to these opaque names as well. The parameters should get descriptive names so the methods read clearly and callers can pass the tolerance by name. Behaviour, defaults and overload resolution must stay exactly as they are.

Every method here takes an optional trailing double with a default of 1.0E-06, and it is called aa in some methods and ab in others. NormalizeTransform takes two curves, z and aa. The three private AssignToRepresentatives overloads take z as the outer boundaries and aa as the holes. None of these names says what the value means, and the comments have to say things like "symmetric within aa" or "First is the point on z". Anyone reading GroupByProximity3 or EigenVectors3x3 has to trace the call chain to learn that aa is a distance tolerance.

I am renaming the trailing double to tolerance everywhere, including the overloads that ignore it: ToAxis for Circle, Ray, Arc, Segment and NurbsCurve. ToAxisDynamic dispatches through a dynamic argument to whichever ToAxis overload matches, so the family keeps a uniform signature. The two curves in NormalizeTransform and in the oddly named private xaa6194387aa075b7 become first and second, because the job of NormalizeTransform is to return the pair in argument order. The AssignToRepresentatives lists become outers and holes, which matches what GroupByProximity3 passes in after its parity split. I am leaving the receiver z alone on the single-input methods. There, the this-parameter is obvious from the type, and renaming it would add churn without making anything clearer. I am also leaving the private method's name as it is. Its name is unclear, but this pass is about parameters.

The comments move with the names. NormalizeTransform's comment now says the first curve. EigenValues3x3 says symmetric within tolerance. EigenVectors3x3 says within tolerance of zero. ComputeOrientedBox says distinct points within tolerance. The logic does not change anywhere. The same values reach IsClosed, Contains, DispatchContainsPair, ContainsGeometry, InfinityNorm, DistinctPoints and IsConvex. The tolerance-squared computation, the list reversal and the nesting-parity flip all stay as they are.

The risk sits with callers, not inside this class. In C#, parameter names on public methods are part of the source surface. Any caller that passes aa: or ab: as a named argument to GroupByProximity3, EigenValues3x3, EigenVectors3x3, ComputeOrientedBox, ToAxis, ToAxisDynamic or NormalizeTransform stops compiling, and those calls need a search across the project. Dynamic calls are the trickier case. Here, the Closest and ToAxis calls pass their arguments by position, so the runtime binder does not care about names. But any dynamic call elsewhere that passes a named aa would fail only at run time. So I want to grep for named uses of aa, ab and z on these method names, not just rely on the build. The private AssignToRepresentatives overloads are only reachable from inside this partial class, and they are called positionally.

Positional callers and default values are unaffected. Overload resolution does not change, because the types, the order and the optional status of every parameter stay the same. The partial class may have other parts that call these methods, so those need the same check.

For tests, I want to confirm that nothing has changed. GroupByProximity3 on nested closed polylines should return the same groups, with each outer at index 0 and its holes after it. NormalizeTransform should still return First lying on the first curve, whichever order Closest produces. EigenValues3x3 should still throw on a matrix that is asymmetric beyond the tolerance. EigenVectors3x3 should still fall back to the Z axis when x and y fall within tolerance of zero. A test that calls these methods with tolerance: as a named argument would pin the new public names, so a later rename does not slip through unnoticed.